The data-layer API call sites still reach the shared helpers through the bare `Helpers.RENNONOR` path. That name no longer resolves reliably now that the helpers are reached through a `Common` namespace. Activity tracking and the max-rows handler must keep working in this API class and in the other silos.

Right now this API method stamps `Helpers.RENNONOR.LastActivityDateTime` at the start of every call. It does this before the Try, so cache hits count as activity. After building or reusing `NewCache`, it invokes `HandleDALIsMaxRows` when `IsMaxRows` is set, and that also covers a reused truncated cache. Both references use the short `Helpers` prefix. This probably compiles only because of a namespace or import arrangement that no longer holds once the helpers are reached through `Common`. It could also collide with another `Helpers` namespace nearer to this class.

I'll fully qualify both references as `Common.Helpers.RENNONOR`. I prefer this over adding an Imports alias because the same rewrite is going into the other silos, and an explicit prefix keeps them uniform and removes any ambiguity. Behaviour stays the same, including the timestamp being set before the cache lookup and the max-rows handler running on a reused cache. The remaining `Helpers.` uses in this file still need a look. A test should show that a cache hit updates `LastActivityDateTime` and that a capped cached result still invokes the max-rows handler.